The COM-facing workflow methods turn their variant arguments (dates, durations, the picture, role and format values, and the task-id, state and attribute lists) into plain objects and typed arrays before calling the server contract. Today this is done with extension-style calls hung directly on the arguments. At a call site these look like ordinary member calls, and names like ToArray can be confused with similar methods from other libraries. Each of these conversions should read as an explicit call to one shared COM conversion helper. Callers should see no change in behaviour, and errors should still be reported the same way.

Every COM entry point in this class follows the same pattern. It calls ResetMemoryCounter and Init, then makes one call to IWFSystemContract inside a try, with SetException in the catch and CompactMemory in the finally. Variant arguments are converted inline with dtStart.ToObject(), stStates.ToObject(), taskIdList.ToArray<int>(), attrList.ToArray<string>() and similar calls. The comments at these call sites describe the conversion rules. An empty variant goes through ToObject and the contract gets whatever comes out. A failed array conversion is reported through errCode and errMsg, and the server is not called.

The trouble is how these calls read, not what they do. Written as member calls on an object or variant, ToObject and ToArray<T> look like methods of the argument. ToArray<T> in particular looks like the LINQ operator of the same name, and anyone reading suTasksPlansByPeriod or GetUsersRoleInfo has to work out which method actually binds. That probably depends on which extension namespaces are imported. Here the conversion is a deliberate COM boundary step, and I want the code to name it as one.

I will route every call through one static converter, ComConvert, called as ComConvert.ToObject(x) and ComConvert.ToArray<T>(x). I could keep the extension syntax and rely on namespace imports, but that keeps the ambiguity and leaves the meaning of each call dependent on the using list. I could also rename the extensions, but a rename still attaches them to every object. An explicit static call shows at each call site that this is the variant conversion. It also looks the same in every method, which makes the rest of the file easier to scan.

Behaviour must not move. ComConvert has to keep the current semantics exactly, whether it wraps the existing conversion code or replaces it; I still need to check which. An empty or null variant must produce the same value as before, and a date variant must come through as the same date. In suFindTasksSimple and suGetCheckingTasks, the int and string arrays must convert element by element as they do now. Every conversion stays inside the existing try, so a conversion exception still goes to SetException and the contract call is skipped. The null-to-empty-string replacements on the filter strings are separate from this and stay as they are. So does the (int) cast on the NewLetter result, whose comment explains that a null or differently typed result throws and the catch reports it as an error.

Other files in the server API probably call the same extension methods. I need to search for the remaining ToObject() and ToArray<T>() call sites and convert them the same way, so the old style does not survive in some places. After that, I need to decide whether the extension forms can be removed or should stay as thin forwarders for now. The Extensions namespace import is probably still needed elsewhere for other helpers, so I will not assume it can be dropped.

Tests should pin down three things. The contract receives identical arguments for an empty variant, a date variant and a boxed value in suSetActualDates and SetStageDates. An object array of ints converts correctly in GetUsersRoleInfo. An array with an element that cannot be converted ends with a non-zero errCode, a message in errMsg, and no call to the contract. One array case and one string-list case, such as suGetNewTasks, should be enough to confirm the array path matches the old behaviour.